Two problems affect talking to the Ixdara terminal. When a message is sent and its answer awaited, the timeout breaks once the machine's millisecond tick counter wraps, after weeks of uptime, and the wait can hang far past its limit. A late success can also still be reported as a failure if an earlier polling attempt errored. Separately, an online-approved transaction (RESULT_OK_ONLINE) is reported as a failure code instead of success, unlike the other result checks. All three should report correctly.

In the result check, GetResultInt gives the RS value. Only values from RESULT_OK up to a literal 9 map to 0, so RS 10, which is RESULT_OK_ONLINE, falls through as a non-zero code, and the caller treats an approved online transaction as an error. The comment there even says this differs from the GetResult checks elsewhere. I will take the upper bound from EFtagDataResult.RESULT_OK_ONLINE rather than raising the literal to 10, so the intent is visible. RS 0 still becomes -1, and other codes such as 35 still pass through. I will update the comment to match.

In SendMessage, endTime is set to Environment.TickCount plus timeoutMs, widened to long, and the loop runs while TickCount is at most endTime. TickCount is an int that wraps from its maximum to a large negative value. If the wrap happens during a wait, the negative tick stays below endTime, so the loop can keep running for a very long time. Recomputing a deadline would hit the same wrap, so I will store the start tick instead and measure elapsed time with an unchecked int subtraction cast to uint, then compare that against timeoutMs. Wrapped subtraction gives the correct elapsed value across the boundary, provided the timeout is well under the wrap period. endTime is probably a long, so I cast it back to int in the subtraction.

In the same loop, a failing SWimApiWaitSynchro sets ret to -1, and a later final response only sets received and response, so ret can stay -1 after a success. I will set ret to 0 when the final response arrives. I still need to check that nothing later in the loop resets ret after that. Tests should cover RS 10 mapping to 0 and RS 0 mapping to -1, an error poll followed by a good response returning 0, and the timeout holding when the start tick is near int.MaxValue.